The ImagemX property on the images data object hands callers the raw base64 text stored in the column. Every caller has to encode and decode the picture itself. Callers want to read and write the picture as bytes, with nothing meaning "no picture", while the column keeps storing base64 text.

Today ImagemX is a String that passes the column value straight through GetColumnValue(Of String) and SetColumnValue. Whoever shows or saves the picture must call the base64 conversion, and an empty column comes back as an empty or blank string rather than as "no image". I am changing the property type to Byte(). The getter reads the string and returns Nothing when it is null or whitespace; otherwise it returns Convert.FromBase64String of it. The setter writes Nothing for a Nothing value and Convert.ToBase64String otherwise.

I keep the column as text so no schema or stored data changes. A value that is not valid base64 will now throw in the getter, so tests should cover that case, a round trip of some bytes, an empty or whitespace column giving Nothing, and setting Nothing. Every existing caller that assigns or reads a String must be updated, and I still need to find them all.